The option skills, such as the one that shortens status-ailment duration, pull in the whole Utility.Game namespace just to name one item-status enum. That wide import risks name clashes as more equipment-related types appear. Each skill should refer to the enum unambiguously while reading exactly the same stat value as before.

Today Skill_OptionResistDistempTime has a using directive for Utility.Game. In its Init it reads fResistDistempTime from InOwner.equipmentList.GetItemStatusValue with EItemStatus.ImmuneDecrease. The enum is the only reason for that import in the lines I have. The trouble is that the import puts every Utility.Game type into scope. A new global-namespace equipment summary type is being introduced, probably what equipmentList holds, and its status dictionary is already keyed by the fully qualified enum. So these files should stop leaning on the namespace import.

I could use a using alias for just the enum. Since each skill names EItemStatus once, writing Utility.Game.EItemStatus at the call site is simpler and makes the origin plain. I still need to check the rest of this file, and each sibling option skill, for other Utility.Game types that would break once the directive goes. The same edit is applied across the sibling option skills. A test should confirm everything compiles and that ImmuneDecrease still gives the same value, 0 when no item grants it.